The weapon pickup tests only ever run at the first stage, so nothing checks what happens on a run's last stage. There the hero should start with the weapon the earlier banks gave, and the pickup should hand over the final weapon of the upgrade sequence. It should be named by its localized name and announced with its popup, as on other stages. A regression here would go unnoticed, and a player reaching the end of a run could get the wrong weapon or no popup. A test should cover this stage.

Today the test helper `Start` boots the host and sets the first hero start point. It then clicks Begin and Power01, presses Space and waits, and stops the life timer. It never touches the stage, so every test runs at the stage the settings default to, probably the first. The existing shotgun test checks that the pickup gives the weapon at index 1 and shows "Shotgun" in a Text. No test covers the end of the upgrade sequence, where an off-by-one or a missing popup would be easy to get wrong.

I want the last-stage case under test without copying the boot sequence. So I give `Start` an optional `lastStage` flag that defaults to false, which leaves the current callers alone. When it is set, the helper sets the current stage id to the last index of `GlobalParams.stagesData.stages` right after `Host.Boot()`. That runs before Begin is clicked, so the run probably picks the stage up when it starts. I still need to confirm that `SetCurrentStageId` is honoured at that point and not reset by the menu.

The new test reads `upgradeSequence` from the weapon upgrade manager and the current stage id. It asserts that the starting weapon is `sequence[stage]`, holds D for 0.7 s to walk onto the pickup, then waits 0.5 s. After the pickup, the test pins down several things. `currentWeaponIndex` is both `sequence.Count - 1` and `stage + 1`, which also ties the number of stages to the length of the sequence. The weapon's name matches `local.w_names[stage + 1]`. Some Text on screen shows that name, which is the popup. If the stage count and the sequence length ever drift apart, this test should fail.